On the window opened from menu 002013, typing a letter or an over-long number into 节目停留时间 or 停留时间 breaks the form, because it reads the number on every keystroke. Those boxes should only react to real numbers, still capping them at their limits.

Today customerTextBox3 and txtStopTimes are plain boxes. Their TextChanged handlers read the text as a number on every change and cap it, at 255 for the program stay and at 3200 for the stay time. A letter, or digits too large for an int, probably make that read fail, and the user sees an error instead of the edit being ignored. I could guard each handler with a TryParse. But the boxes are CustomerTextBox, which already knows Number validation and a regex and refuses bad text when the box is left. So I would rather make a Number box raise TextChanged only while its text is empty or keeps its rules.

In the designer I mark both boxes IsValidate, set Validate to Number and give a digit regex: up to 3 digits for customerTextBox3 and up to 4 for txtStopTimes. Then 300 and 5000 still reach the handlers and get capped. The capped value fits the regex again, so setting it back is harmless. Empty text must still pass, so clearing the box works. Bad text still gets the usual refusal when the box is left. FormTestHost should probably also answer 提示 boxes, so that an error box cannot hang the run.

The test sets 300 and 5000 and expects 255 and 3200. It then sets "25a", an 11-digit number and "5a", and must finish without the form failing.